On Mono, calling the synchronous UpdateTrade from a window's thread that blocks on the result hangs until the send timeout expires, and only then does the answer come back. Trade updates from the UI should return as soon as the server replies.

Today UpdateTrade calls base.Channel.UpdateTrade directly on whatever thread invokes it. Under Mono, HttpWebRequest posts its completion back to the caller's SynchronizationContext. When the caller is a window's thread blocked waiting for the call, that posted continuation cannot run. The reply sits unprocessed until the send timeout fires. The fix is to push the channel call onto a pool thread with Task.Run, where no UI context is captured, and to unwrap it with GetAwaiter().GetResult(). That keeps the method synchronous and rethrows the original exception instead of an AggregateException.

I considered making callers switch to UpdateTradeAsync, but they probably still block on it somewhere, and changing every call site is wider than fixing the proxy once. The Task-returning method above UpdateTrade in this file already wraps its GetTradeHistory channel call in Task.Run, so this follows that pattern. The same treatment is needed for the other synchronous operations the program calls in the ListenServer, BrokerConfoAPI2_0 and MainServer clients. A test should call UpdateTrade from a thread with a single-threaded SynchronizationContext and check that it returns well before the send timeout, and that faults still surface with their original exception type.